Each pile's results store the same four per-stage factor series under different property names, depending on which analysis path ran. Anything that reads them must know which path produced them. Both paths should fill one common set of per-pile result series, so reporting and downstream code can read them the same way.

Right now this loop walks the footing's piles. For each one it appends the stage's value from factorsX, factorsY, axialFactors and pyFactors to FactorsXHistory, FactorsYHistory, AxialFactorsHistory and PYFactorsHistory on footingPile.Element.Results. The other analysis path appends its MX-plan, MY-plan, PY and PZ values to MXPlanFactors, MYPlanFactors, PYFactors and PZFactors. Both fill four per-pile lists of stage factors, but under unrelated names, which is the cause of the split. I'll send both paths into the same four numbered series on Results. This path fills them in the order X, Y, axial, PY. I prefer that to keeping the old names as aliases, because aliases leave two sets of lists that can drift apart.

The appending behaviour stays as it is: nothing is cleared, and rerunning a stage adds another entry. The Results type needs the shared series. Every reader of the old property names probably needs updating, and I still need to check that the slot order matches what each consumer expects. A test should run one stage and check that each pile's four series hold exactly that stage's values in the right slots. A second run of the same stage should give two entries.